In the string-splitting helper, the arrays that hold the separator and spacer texts are named `notIgnoreCase` and `notIgnoreCase2`. These names do not say what the arrays contain and suggest case handling that the code does not do. They should be renamed for readability, and behaviour must stay exactly the same.

The method builds two string arrays up front. One comes from `separators.GetHash()` and one from `spacers.GetHash()`, each entry's `Value` turned into a string. The main loop walks `src`. At each position it first tries every separator text with `StartsWith(src, st, i)` and takes the first match in `GetHash` order, then does the same for the spacer texts. The names `notIgnoreCase` and `notIgnoreCase2` describe neither role. The "2" makes a reader check which array is which. They also hint at case-sensitive matching, a setting which nothing here has. I'll rename them `separatorTexts` and `spacerTexts` and update both `foreach` loops that use them.

This is a rename only. The `string.IsNullOrEmpty` skip, the first-match-wins order and the loop bodies stay as they are. These are locals, so nothing outside the method depends on the names. Existing split tests should pass unchanged. If I add a test, it should fix the rule that a shorter separator listed earlier shadows a longer one with the same start, so a later cleanup doesn't change that by accident.